The combo-damage display code in the battle view logic is cluttered with type casts that do nothing: casting values that are already floats, casting the whole result of an expression that is converted to float anyway, and casting a combo count that is probably already an int. They make the timing and damage-split arithmetic harder to read and review. The same pattern appears in related battle view files. Remove the noise so the arithmetic reads plainly, with no change to damage values, combo timing or popup placement.

Each cast here can go without changing the result. The early-hit split, remainDamage divided by Random.Range(8,15), already produces its value before the outer float cast. Implicit conversion on assignment to attack gives the same number, so whatever truncation the following "if(attack < 1)" check relies on stays as it is. In the frame-period calculation, GetFrameRate() is divided by 1000.0f, so the division is floating-point whether or not the operand is cast first. The same holds for GetTime() multiplied by 0.000001f. The literals 280.0f and 500.0f are already floats.

The one point I need to confirm is the return types. If GetFrameRate or GetTime returned double, dropping the cast would make the expression double and it would no longer assign to a float. The compiler will catch that. For the comparison "skiperror+j != _comboAttack-1", dropping (int) is only neutral if _comboAttack is an integer type. If it were a float holding a fractional value, the comparison would change. I'll check its declaration before relying on this. I'm keeping the (float) on GetTotalFrames and on _comboAttack in the division by it, even though the other operand in each division is already a float.

The same cleanup applies to the cutFrame and nowTime calculations in the sibling view class and to the 0.4-second action check. Those should be edited in step so the timing code reads the same everywhere. A test should confirm that the combo index computed for a given movie time and frame count is unchanged. It should also confirm that the early-hit damage stays within the same range for a fixed total, such as 140.